CellRange no longer fits the grid it belongs to. It is still built on the old panel type and calls that type's member names. The grid core and the code around it have moved to a different set of names, and they refer to range corners by their short forms (r1, c1, r2, c2). Drag-and-drop, accessibility and clipboard code cannot build or use ranges consistently. CellRange should work directly against the grid core and accept both the short corner names and the existing StartRow/StartCol/EndRow/EndCol names. Its behaviour must not change.

CellRange holds a reference to a GridPanel and forwards almost everything to it. IsValid calls IsRemovedRange. Data calls GetData and SetData, DataDisplay calls GetDataDisplay, Style calls GetStyle and SetStyle, StyleDisplay calls GetDisplayStyle, Checkbox calls GetCellCheck, and Clip calls RangeToString and Paste. Clear and ClearExcept call Clear, Grid, CanEditRowCol and SendEditingStart. The corners are four public int fields named StartRow, StartCol, EndRow and EndCol. The callers now look different. The drag handler uses ranges and writes rg.c2 and rg.r2 from rg.c1 and rg.r1. It calls sel.ClearExcept and reaches the core through _g.Core. The accessibility code constructs CellRange with a GridCore and calls GetRangeClipboardText. So the range type is the one piece still speaking the old vocabulary.

The fix is to retarget the field and both constructors to GridCore and map each forwarded call to the core's equivalent. IsCellOutOfRange replaces IsRemovedRange. GetCellValue and SetCellValue replace the data calls, and GetCellText replaces GetDataDisplay. GetCellOwnStyle and SetSellaRex handle the per-cell style, and ResolveSellaRex gives the display style. GetCheckState and SetCheckState, GetCellUserData and SetCellUserData, and GetRangeClipboardText and PasteText cover the rest, along with ClearCell. The odd SellaRex naming is unclear to me, but it is what the core exposes, so I follow it. Unnamed styles for StyleNew come from SellaRexs.CreateUnnamedStyle instead of StyleManager._GetStyle. In ClearExcept, the grid comes from Owner, the editability check becomes CanEditCell2 and the edit-start notification becomes StartEdit2. The wrapper's internal style is read through nativeStyle.

For the corners, I could rename the fields and rewrite every existing StartRow use across the project. That would be a wide, risky sweep. The core's own code already uses r1 through c2, so I make those the storage fields. StartRow, StartCol, EndRow and EndCol become get/set properties over them. Both spellings then refer to the same storage, and neither side has to be rewritten.

Turning public fields into properties has consequences I need to check. Any caller that passes StartRow or another corner by ref or out will stop compiling, so that needs a search. Object initializers and plain assignments keep working. Code compiled against the old field layout would need rebuilding. I also want to confirm whether CellRange is a struct. If it is, writing through a property on a copy returned from another property is rejected by the compiler, exactly as it was with the fields. The shared "no range" instance with negative corners has to keep reporting invalid. It does as long as its initialization goes through the same storage.

Behaviour should stay the same otherwise. Data, DataDisplay, Checkbox and UserData still read only the start cell. Their setters still write from TopRow to BottomRow and LeftCol to RightCol, so reversed ranges work. The Style getter still spreads the first cell's style onto the others. Clip still copies data only, and its paste still passes the same null source and flag arguments. ClearExcept still bails out when there is no owner grid or editing is off. It still skips cells inside the excluded range and read-only cells.

Tests should build a range on a GridCore and confirm that setting r1 is visible through StartRow and vice versa. IsValid should turn false once a corner points past the rows or columns. Setting Data on a range whose start and end are swapped should write every cell. A Clip round trip should put the same text back. A drag-move within one grid should clear only the source cells outside the new selection.